The bookmark code disagrees on what the kinds of bookmark are called. The type combo box in the bookmark editor and the code that runs a bookmark in the main window use different names for the same kinds, so the project does not build cleanly. I want one consistent set of names that reads the way users see the choices: open a folder, activate an item, select an item, start an item. Saved bookmarks must keep their type.

Right now the type combo box fills itself with BookmarkType.GoTo, GoToItem, SelectItem and Start. The switch in the main window that acts on a bookmark uses Path, FolderItem, File and Items. Those two sets cannot both match one enum. I am settling the enum on OpenFolder, ActivateItem, SelectItem and StartItem. These follow the existing captions (TypeItem_GoToFolder, TypeItem_GoToItem, TypeItem_SelectItem, TypeItem_StartItem) and say what each bookmark does. I could keep the old members as aliases, but that would leave two spellings of every kind. So I point both users at the new names. The icons and captions stay as they are. Only the enum value behind three of the items changes.

The file also imports Resources.Strings as if it were a namespace. ManageBookmarksForm_Editors is reached through it, and newer code reaches Resources.Strings.FileListProcessor the same way, so Strings is probably a class with nested classes. I am switching to a using static import, as the new dash-style combo box does. While I am in the main window, I am also dropping its unused Engine.TaskExecution import.

The risky part is persistence. If Bookmarks.xml stores the type by name, bookmarks saved under the old names could fail to load or load as the wrong kind. I still need to check how the serializer writes the type, and whether it needs a mapping from the old names. The bookmark tests should save a tree with one bookmark of each type, load it again, and check that every type comes back unchanged.